Three game UI tests assert old behaviour and now fail or stay fragile. After resolving a depot item down to one, the stack label is expected to read "1", but a single item shows no number. When the dare entry request fails, the test checks that topRoleTxt is inactive, but the panel stays hidden until the entry's reply arrives and the text is simply empty. The cooldown prompt check is split into an activity wait plus a text read that can race. The tests should match how the UI really behaves.

In the depot test, after the resolve panel closes, the stock counts are checked (stock 2 at 1, stock 1 at 5), and then the test waits for the icon label child0 to read "1". The UI leaves the count label blank when there is only one item, so that wait can never pass. I'll change the expected text to the empty string and add a short comment saying a single item shows no number. The assertion message stays the same.

In the dare flow, the panel is opened with ShowDare, the entry request is answered with error 17, and the "银币不足" notice appears. The test then expects topRoleTxt to be inactive. The panel does not hide its children here. It stays at zero scale until a successful entry reply scales it up, so the child is probably still active. The honest check is that the dare(Clone) root's localScale is Vector3.zero and that topRoleTxt's text is empty, since nothing filled it in. I'll add a comment noting the panel is shown only by the entry's reply. The close-button click after that stays as it is.

For the cooldown prompt, waiting for MoneyAlert(Clone) to be active and then reading its txt once can catch the text before it is set. I'll fold both checks into one Until that waits on TextOf of the txt child equalling "当前处于挑战冷却时间,是否立即挑战？". I'm assuming TextOf is a helper in this test file that returns the text even when the object is missing. I still need to confirm that it handles a missing object without throwing.